Saved upload names are built from the year, a 12-hour clock hour, minutes and seconds only. They carry no month or day, so they collide across days and do not sort by date. Separately, a picture kept under its own name with an apostrophe, such as O'Neil.jpg, breaks the script that fills the form's picpath field. Names should be dated and unique, and any kept name should reach the field whole.

The upload page builds str5 from DateTime.Now with "yyyyhhmmss" plus the file index and extension. It drops month and day and uses the 12-hour "hh", so the same name can come back twelve hours later or on another day. I am switching to "yyyyMMddHHmmssfff": a full date, a 24-hour hour and milliseconds, still followed by i. With NotReName checked the client's file name is kept, and for otype "picpath" muluurl goes straight into a single-quoted JavaScript literal, so an apostrophe ends the string early. I am encoding it with HttpUtility.JavaScriptStringEncode rather than stripping characters, because the user asked to keep the original name. While in this code I am HTML-encoding the echoed watermark extension, closing conn before the early return on a wrong watermark type, and disposing imgWaterMark.

The tests should check that the saved name is today's date, then nine digits, then index 0 and ".txt". They should also upload "O'Neil.jpg" with NotReName on and assert the picpath script holds the whole Thumb_O\u0027Neil.jpg address.